The upgrade item widget hard-codes the maximum upgrade level as 10, both in the max-level check and in the loops over the level pips. It should use the game's shared max-level value so the two cannot drift apart. The helper that strips a pip's blink tween is also misspelled and vaguely named, and should say what it does.

Right now `Init` treats `lv == 10` as maxed, showing the "upgrade_max" sprite and every pip. Otherwise it shows pips below `lv` and hides the rest. Both branches loop `i < 10` over `count` and call `Destory` on each pip first. That helper only removes a `TweenAlpha` if there is one, so a pip left mid-blink is reset to its start alpha before being shown. The literal 10 repeats a rule the game probably keeps centrally. I'll use `Common.maxLV` for the check and both loop bounds, and I still need to confirm that value is defined and equals the intended cap. One edge case: `count` must hold at least `Common.maxLV` entries, or the loops index past the array.

I'll rename `Destory` to `RemoveTweenAlpha`. The old name is misspelled and suggests the pip itself gets destroyed, not just its tween. Its body and both call sites otherwise stay the same. A test should check that at the max level every pip is active with no `TweenAlpha`. Just below the max, pips under `lv` should be visible and none should carry a leftover tween.